When the app starts again with every master table cache file already present, and the server reports a newer version for just one table, that table is requested again, but the download step does not wait for the reply. The transition moves on and the database is initialised before the new data has been written to the cache. The stale table is used until a later start. A table that is outdated should be fetched, and its reply kept, before the step continues, in the same way as a table whose file is missing.

Today Fn_CheckLocalData goes through the tables. For each table that has a request method it calls Fn_CheckReadMaster, which records in m_DownloadMasterFile whether the cache file exists and returns that flag. It then issues a request when the file is missing or is_new is true. The completion loop waits on m_DownloadMasterFile, and is_all only turns false when a file is missing. The existing comments even say that a table re-requested only because of a newer version "already holds true". So when every file is present, is_all stays true. The caller then skips raising the notify flags and waiting, and the reply for the newer table arrives after the step has already gone on to InitDataBase.

The fix I want is narrow. When a request is issued because is_new is true, set m_DownloadMasterFile for that table back to false and set is_all to false. That one line makes an outdated table look exactly like a missing one to both the completion loop and the caller's `false == _is_all` branch. The caller's branch raises IsPermissionNotify and waits for replies. I do not want to change Fn_CheckReadMaster to return false for new versions. It runs before is_new is read and only knows about file existence, so mixing version logic into it would blur what it reports. Resetting the flag at the point where the request goes out keeps the rule local. The comments on the flag, on the return value, and at the caller need rewording so they say that outdated tables also count.

Edge cases: a table that is both missing and newer already had false, so setting it again is harmless. A table with no request method (`master` null) is untouched. I should still confirm that the reply handler sets the flag to true after writing the file, since the wait depends on that.

The test should start with every table file written as zero bytes. It sets the saved version to Cards 3, with the server reporting Cards 4 and the same Commons. It should assert three things: the FSM reaches InitDataBase, the only GetMst request is for Cards, and exactly one file became non-empty by that point.